On the path that checks whether the PaxDetails table exists in the SQLite database, the check never detects a missing table, so the table is never created there. Later code that relies on PaxDetails then probably fails. The check should create the table exactly when it is absent.

In the else branch I run "select count(type) from sqlite_master where type='table' and name='PaxDetails'" and then test !reader.HasRows before opening a second connection to do the setup work. An aggregate count always returns exactly one row, even when it counts nothing, so HasRows is always true. The condition is therefore always false and the creation branch never runs. The comment above the query already says the row count cannot tell the cases apart, yet the code relies on exactly that.

The fix is to read that single row and look at its value: when reader.Read() succeeds and GetInt32(0) is 0, the table is missing. I could drop count and test HasRows on a plain select of the name, but keeping the query and reading the value is the smaller change, and I update the comment to match. A test should start with a database that lacks PaxDetails and confirm the table gets created, then run again and confirm the branch is skipped once the table exists.